The designer setup for the animation subset and animation set form gives its buttons their captions through an explicit cast to ButtonBase. It covers the Clear, Remove and Add subset buttons, the Text Keys button and the hidden Extract button. The cast does nothing useful and makes the initialization code harder to read than the lines around it. It can also keep the forms designer from treating the assignments as ordinary property settings. The buttons should set their Text the same plain way as their other properties, with the same captions and the same runtime behaviour as now.

In the InitializeComponent-style block, each button is set up with plain member access for Name, Size, TabIndex, UseVisualStyleBackColor and the Click handlers, plus Visible on the Extract button. Text is the only exception: it is set by first casting the field to ButtonBase. This happens for m_ClearSubSet, m_RemoveSubSet, m_BtnAddSubSet, m_BtnOpenTransAndTextkey and m_BtnExtractAnimationResource. The captions are "Clear", "Remove", "Add", "Text Keys" and "Extract".

The cast is redundant if these fields are Button or a subclass, because Text is inherited and resolves the same way without it. It is probably leftover noise rather than intent. These fields also set UseVisualStyleBackColor directly with no cast, which suggests their declared type already exposes ButtonBase members. The cast only hurts readability, and the designer serializer may choke on an expression it does not produce itself.

The fix is simply to drop the cast and write the assignment like the neighbouring lines. I could instead cast to Control, or add a helper that sets captions in bulk. Both would keep the code further from the standard designer form and add nothing. A plain property assignment is what the designer emits and round-trips cleanly.

One edge case matters. If any of these fields is declared as a custom type that hides Text with its own `new` member, removing the cast would change which member gets called. I still need to check the field declarations to confirm they are plain Button or a subclass that does not shadow Text. If one of them does shadow Text, the cast is meaningful there and must stay. Nothing else in this file needs to change. Other places in the project may use the same cast pattern, but whether to touch them is a separate decision.

For verification, a test or a quick manual check should confirm that each of the five buttons still shows its caption after the form is constructed. Those are "Clear", "Remove", "Add", "Text Keys" and "Extract". The Extract button should stay hidden, and the Click handlers should still be wired. Opening the form in the designer and saving without edits is also worth doing, to confirm the Text assignments survive serialization unchanged.